The Sensor 1 page in the basic device setup starts its cyclic device read once, when the view model is initialized, not each time the page is shown. That read then never stops. When the user navigates away, the view model keeps polling the device in the background and keeps rearming itself. When the user comes back, polling is not tied to the visit either. The cyclic read should run only while the page is actually loaded and should stop when the page is unloaded. This avoids needless device traffic and stops updates from reaching a page nobody is looking at.

Today the constructor creates m_CyclicReadTimer with no due time, so it is idle until something arms it. CustomInitialize arms it: it calls RefreshPageSummaryState, then sets m_PageLoaded under a lock on the timer and calls Change with Shared.Constants.dueTime and a period of -1. The completion handler, CyclicReadMessageHandler, also locks on the timer and rearms it only when m_PageLoaded is true. PageControlLoaded refreshes control data from the device and then calls SensorColdTempLowerUpper. Nothing ever clears m_PageLoaded. Once CustomInitialize has run, the read loop goes on rearming for the life of the view model, whether or not the page is visible.

The fix is to tie the cycle to the page lifecycle. I move the flag-and-arm block into PageControlLoaded, after the RefreshControlData call and before SensorColdTempLowerUpper. CustomInitialize then only refreshes the summary state. I add a PageControlUnloaded override that, under the same lock, sets m_PageLoaded to false and disables the timer with Change(-1, -1), then calls the base method. Holding the lock matters here. If a read completes during unload, the handler either sees the flag still set and rearms before unload takes the lock, in which case unload then disarms the timer, or it sees the flag cleared and does not rearm. Either way the cycle ends.

One case remains. A timer callback that has already fired may still send a request after unload. Its completion is still handled by DefaultMessageHandler, but the flag check keeps it from rearming, so it cannot start a new cycle. Loading the page twice without an unload in between just re-arms the same timer, so it causes no duplicate polling. Because the lock comments name the methods that share the lock, they need updating too. A test should check that after load the timer is armed, after unload no further reads are scheduled, and a reload starts polling again.